Opening this download list page can freeze or deadlock the UI: its constructor blocks on the async lookup of the download core before it subscribes to completion events. After a search, the page also sends its "refresh" message on a generic token instead of the token its list-and-paging view listens on.

Right now the constructor calls FileDownLoadCore.GetCurrentAsyncs().Result. It then attaches a handler to OnAnyFileDownLoadCompletedEvent that refreshes the last page through PagingViewModel.RefreshUi. Blocking on .Result in a constructor that probably runs on the dispatcher thread can deadlock if the task needs that thread to complete. It also stalls construction. I want to attach the handler in a continuation of that task, so the constructor returns right away. The handler already marshals to Application.Current.Dispatcher.Invoke, so it does not matter that the continuation runs on a pool thread. Two edge cases remain. A download that completes before the continuation runs is not reported. A faulted task throws at core.Result inside the continuation, where nothing observes it.

After a search, the method awaits Init(currentPageSize) and then sends on ConfigurationHelper.RefreshListToken. That token is probably shared with other paging pages, so the wrong listeners react. I'll send on RefreshCourseWareListAndPagingToken instead. I still need to confirm that this constant exists in ConfigurationHelper and that the matching view registers on it. A test should check that executing SearchCommand sends exactly that token, and that building the view model does not block.